The pigment-handling scripts reach a collider's parent through redundant chains such as `.transform.parent.transform.gameObject.transform`. These add nothing and make the code harder to read. The goal is to simplify these accesses wherever they appear, and runtime behaviour must stay exactly the same.

In StorageAgent.OnTriggerEnter2D, the pigment's colour is read through `collider.transform.parent.transform.gameObject.transform.GetComponentInChildren<SpriteRenderer>()`. The same root is then passed to FadeOutAndDestroyObject through `collider.transform.parent.transform.gameObject`. A Transform's `.transform` is itself, and `gameObject.transform` leads back to the same Transform. So `collider.transform.parent.GetComponentInChildren` and `collider.transform.parent.gameObject` reach the same objects with fewer hops. Transform inherits GetComponentInChildren from Component, so calling it on the parent Transform searches the same hierarchy.

GateKeeper uses the same pattern in AddObject, RemoveObject and AddPigmentToMixer, and in the "Storage" name check. I'm cleaning those up together so the codebase stays consistent. Deployer has similar noise. One edge case is unchanged: a collider with no parent still throws exactly as before. There is no logic change to test. A quick play-through that drops a pigment into storage and confirms the colour lookup and fade-out still happen is enough.